The camera reboot-wait routine compares the ping and device-info results against a local flag that is always true, rather than testing them directly. The check reads as if it might be something other than plain success, which confuses readers. The code should state the success checks plainly, with no change in behaviour.

In the wait loop, a local bSuccess is set to true and never reassigned. Each round compares protIcmpObj.IsSuccess(status) to it, and if that passes, DeviceCtrl.IsSuccess(status) is compared to it too. Comparing a bool to a constant true is the same as using the bool itself, so I'll test the IsSuccess calls directly and drop bSuccess. The loop keeps working as it does now. A failed ping still skips the GetInfo request and goes on to the timeout check and the sleep. A successful info reply still breaks out of the loop.

The related file has the same pattern: blIsTickTime is used the same way in the timing output, and some exception variables are only copied and then logged. It is being tidied the same way, so the code style stays consistent. There is no new behaviour to pin down, since the loop behaves as it did. A test could confirm the loop exits on the first successful ping plus info call, and keeps waiting until the timeout while the ping fails.